The app's font selection points at embedded font resources (the CJK font for Chinese, Segoe UI for everything else) that are not shipped. Text should still render with the intended family when it is installed and fall back to the system default otherwise, while keeping the language-based choice.

Today MyFontFamily derives from FontFamily. In its constructor it reads Translator.GetLanguage() and passes a resm: URI into the fonts inside the ZenveNo assembly, an .otf with Noto Sans CJK TC for "China" and a .ttf with Segoe UI for any other language. Those font files are not shipped, so the URI resolves to nothing. Subclassing FontFamily this way is also fragile, because XAML probably needs a parameterless type it can build.

I'll turn it into an Avalonia MarkupExtension. ProvideValue builds a FontFamily named by family with a ", $Default" fallback, so the system font covers any missing family. Bundling the fonts is the other route, but nothing provides the files. The language is read once for each use in XAML, as before, so a language change only applies to views loaded afterwards. The XAML that uses MyFontFamily probably needs a look to make sure it still works with an extension in place of a FontFamily element. A test should check that "China" gives the Noto family and that any other language gives Segoe UI, both with the default fallback.